The signed-in screen is assembled by two separate sets of steps that do the same job: the tab bar, the current location, the panel of the location's actions, the pairing of those two, and the final OkView. One set lives with Render and the other with the uv fragment, and each carries its own copy of the logic. The copies can drift apart, and any fix has to be made twice. I want one implementation of each step that both paths share, with the rendered screen and the output it writes unchanged.

Render's steps are the classes TabBarView19, CurrentLocation19, LocationView19, ActionsView19, TabBarWithActionsView19 and TabBarBodyView19, and each is declared sealed. TabBarView19 runs the tab bar reader with the environment's value swapped for the tab bar's environment. CurrentLocation19 projects the location. LocationView19 lifts that into a step that cannot fail and writes nothing. ActionsView19 turns the location into an optional actions panel. TabBarWithActionsView19 pairs the tab bar with the panel. TabBarBodyView19 writes the optional actions and returns the identified OkView built from the body and the tab bar.

The uv fragment has its own classes, rl, rm, rn, un, uo and uu, and today they carry full copies of these bodies. For example, rl rebuilds the AppViewEnvironmentValue with the same Language, CanMakeVideoCall and NotificationToken and the tab bar environment, and rm returns environment.Location just as CurrentLocation19 does. The cause is plain duplication: the two paths repeat each other's code rather than sharing it.

I want to keep the uv names, because the fragment refers to them, and make each one derive from the matching Render class. Then rl becomes a thin subclass of TabBarView19 that passes tabBarEnvironment and reader to the base constructor, and rm becomes a subclass of CurrentLocation19 that keeps its own dbm instance. That means removing sealed from all six Render classes. Another option is to have the uv classes wrap and delegate to Render instances, but that adds an allocation and a forwarding Invoke for every step, and it leaves two sets of fields. Subclassing keeps a single body of each step. The type parameter order differs between the two sets, for example rl<d, e, f, a, b, c> maps onto TabBarView19<a, d, e, f, b, c>. I need to check every such mapping so that the environment, the error types, the status and the tab action line up.

Inside ActionsView19, the inline lambda holds the real logic. When location.Actions is none, it returns Ok ValueNone with an empty output. Otherwise it builds an ActionsLocation environment from the state, identity, time and value, runs the actions info, maps the result to ValueSome and keeps the output that step wrote. I will move this into a shared helper, OptionalLocationActions53, so uv's un uses the same code. That helper takes its type arguments in a different order from the class (TEnvironment, TStatus, TTabAction, then the three error types), so I have to check its signature closely. It must keep both branches exactly as they are, including passing the written output through on the Some branch. Similarly, TabBarBodyView19 will call WriteOptionalActions rather than WriteOptionalAction29, so the written-actions helper is shared as well. I still need to confirm that the two helpers behave the same.

Other parts have to follow. The uv classes need their duplicate fields, constructors and Invoke overrides removed. The helpers CheckMobileUser and RenderViewClosure used to delegate to are going away in the related files, so those Invoke bodies have to be re-pointed. The Render classes keep [Serializable]. I should check whether the uv subclasses need the attribute too, and whether any code depended on these types being sealed.

A test should run the uv path and the Render path against the same environment and compare the results. With a location that has no actions, the value should be Ok ValueNone and the output empty. With a location that has actions, the value should be ValueSome of the panel, and the panel's output should be kept. The tab bar should see the original Language, CanMakeVideoCall and NotificationToken. The final OkView should pair the body with the tab bar, and the actions should be written.